When a scene loads, a music changer can run before that scene's own music manager has removed itself as a duplicate. The changer then requests its track from the copy that is about to disappear, so the request is lost. A changer should always reach the surviving, playing manager. Also, asking for a track number past the end should not restart the last clip when it is already playing.

Right now the duplicate check in MusicManager runs in Start and uses Destroy. Destroy is deferred, and Start order across objects is not fixed. So a MusicChanger whose Start runs first can look up the "MusicManager" tag, get the fresh duplicate, and set its track, and then that duplicate removes itself. I'm moving the check to Awake, which runs before any Start, and switching to DestroyImmediate so the duplicate is gone before anyone searches for the tag. Awake alone isn't enough, because a deferred Destroy would still leave the object findable for the rest of the frame.

In the setter, the comparison uses the raw value, while playback clamps past-the-end numbers to the last clip. That means asking for 7 and then 8 with three clips would count as a change. I'll compare the clamped number instead. This probably relies on the stored index being clamped further down, which I still need to check. A test should load a scene whose changer starts before its manager and assert that the tagged manager that remains plays the expected clip.